The batch form of the paint-material command takes an `assignments` array of {elementId, materialId} pairs. Today it paints every listed element with the first materialId it finds and ignores the rest, so a request to paint three walls three different materials paints all three with the first one. Each element should be painted with its own material. Also, when only the first face is supposed to be painted, an element with several solids can still get more than one face painted. It should get exactly one.

Right now the assignments loop collects element ids into `elementIds` and keeps one `materialId`, set from the first entry that has one and never replaced. Later the code resolves a single `material` and calls `doc.Paint(elemId, face, material.Id)` for every element. The pairing between an element and its material is lost as soon as the array is read. That is the bug.

I'll record a map from element id to material id as I walk the assignments, only for entries where both ids are positive. I still keep the first materialId. The existing validation relies on it, and so does the shared `material` used as the fallback, which covers the non-batch path and any element without its own entry. Inside the per-element loop I look the element up in the map, fetch that Material with `doc.GetElement`, and fall back to `material` when there is no entry. If the mapped id does not resolve to a Material, I skip the element rather than paint it with the wrong one. This is smaller than splitting the whole method into per-assignment passes, and the single-material request stays unchanged.

The face loop has a related problem. With `paintAllFaces` false, the inner break after the first successful paint only leaves the face loop. The outer loop over geometry objects keeps going, so the next solid gets painted as well. After the face loop I'll break out of the geometry loop once `paintedIds` holds the element.

Tests should cover:
- two elements with different materialIds each end up with their own material;
- a duplicate elementId keeps the last mapping;
- an invalid material id skips only that element;
- a multi-solid element with `paintAllFaces` off gets exactly one painted face.